The achievement code crashes with null reference errors in a few spots. When the player's uncompleted achievement list is missing, checking whether the tip indicator should show throws, and so does collecting achievements that have just become completable. Querying a group's progress throws when the group lookup or the looked-up achievement is missing. Separately, achievements with no group (group ID 0) are collapsed together when grouping is on, so only one of them appears. These should fail quietly, and ungrouped achievements should all be listed.

Right now IsShowTip and the method that builds the list for completion effects both call Player.Instance.PlayerAchievement.Get(false) and loop straight over the result. The existing comment in IsShowTip already admits that Get(false) can return null, so both loops throw in that case. The group-progress method sets maxSchedule from aList.Count before checking anything, and GetWithGroupAll can probably return null too. It also goes on to use findA without checking it. I'll treat a null list as "nothing there": IsShowTip returns false, the effect method returns its empty playEffList, and the progress method sets maxSchedule to 0 when aList is null, sets cusSchedule to 0, and returns false when either findA or aList is null. Returning early is simpler than making Get never return null, because I'd still have to check every other caller of Get before changing what it returns.

In the grouped listing, _groupIDTable records each GroupID it has seen and skips any later entry with the same ID. A GroupID of 0 seems to mean "no group", so every ungrouped achievement after the first is dropped. I'll leave 0 out of both the skip test and the Add. Keeping the Add in step with the skip test also matters because Add on an existing key would throw.

Tests should cover a null list from Get(false) for IsShowTip and the effect list, null group lookups giving false with zero progress, and several GroupID-0 achievements all showing when useGroup is true.